The console's get command lists element values only for arrays. Lists and other collections print as a single opaque value. Setting a Unity object reference to an empty value also fails instead of clearing the slot. Both should behave the way the inspector does, so values can be read and cleared from the console.

The get handler reads a field or property through reflection. It joins the elements with commas only when the value is a System.Array, so a List<T> or any other collection goes through Show as one object. I'll broaden the check to System.Collections.IEnumerable. Two kinds of value need excluding. A string is enumerable, and joining it would split it into characters. A UnityEngine.Object might implement IEnumerable, and Transform does, so the check would list its children instead of showing the object. Casting to object and selecting Show keeps the same element formatting as before.

In the value parser, string returns early, but an empty string aimed at a UnityEngine.Object type probably falls through to Find or a type-specific parse and fails. I'll return null for that case, placed right after the string check so it catches GameObject and components before their lookups run. Tests should cover a List field printing comma-joined, a string printing whole, a Transform not expanding, and setting an object reference to "" clearing it.